Several methods in the workflow framework hold leftover dead code. There are temporaries that are assigned and then returned straight away, a discarded `ToString()` call, and variables that are declared but never used. These make the code harder to read and draw compiler warnings. The code should be cleaned up with no change in behaviour.

`ConvertStatusTypeToString` stores `statusType.ToString()` in a local and then returns it. The loop that fills `dictExtensions` calls `dr["extension"].ToString()` once and throws the result away. The next line converts the same value again for `Add`, so the bare call does nothing except throw the same exception a moment earlier if the column is missing. In the method that builds `inputRows`, the locals `column` and `returnVal` serve no purpose: `column` is never read, and `returnVal` is only assigned `inputRows` before being returned. I can return the expressions directly and delete the unused declarations. Nothing observable changes: return values stay the same, and exceptions surface from the same rows.

The same pattern appears in a sibling file. There, a `WorkflowItem` is created only to be overwritten, and `columnName` only copies `ValueColNameParamRaw`. I'll tidy those too. No new tests are needed. The existing tests should still pass, and they should confirm that the status-string round trip and the `InputRow` grouping are unchanged.